The wrapper methods in AssetServiceClient create a WCF channel for each permission call (revoke, set and get on accounts and groups, and the various "all users/groups with access" queries). They never close it. Each call leaves an open channel behind until it is garbage collected or times out. Under load this can exhaust the connections or sessions the service allows, and calls start to stall or fail. Every wrapper should release its channel when the call finishes. This applies on success, on a service fault and on a transport error. If a channel has faulted, cleanup must not throw.

Each public method in this partial class follows one pattern. It obtains an IAssetService client and registers the call with TorveNor.ClientsProfiler to get an id. It records a start time, invokes the Begin/End async pair, and then in a finally block logs an "[END]" debug line with the elapsed seconds and calls ClientsProfiler.Done(id). Nothing in that finally block, or anywhere else visible, ever closes the client. The proxy is probably a channel created per call, so every invocation leaks an ICommunicationObject. The cause is plainly the missing cleanup step.

The finally block is the right place to add the cleanup. It already runs on success, on a fault and on a transport error, which is exactly when the channel must be released. Closing the channel separately on each exit path would scatter the logic and miss exception exits. Wrapping the client in a using block is not a good option either. IAssetService is an interface, and even for a channel, Dispose calls Close. Close throws on a faulted channel, and that would hide the original exception from the call.

So I want one private static helper that all seventeen methods share. It casts the client to ICommunicationObject and returns quietly if the cast fails. That keeps it harmless if the client is ever something other than a WCF channel, for example a test double. If the channel is in CommunicationState.Faulted, it calls Abort. Otherwise it calls Close and catches any exception, falling back to Abort. Close can still fail on a channel that faults in between, or on a timeout. An exception thrown from inside finally would replace whatever the method was returning or throwing, so the helper must never let one escape.

On ordering, I put the close after the END log line and before ClientsProfiler.Done(id). The existing comment says Done should stay the last step, so that CallingApi and Done are always called as a pair inside the try. Placing the close before Done keeps that promise. Because the helper cannot throw, Done is always reached. The elapsed time in the log still measures only the service call and not the teardown. One edge case needs a look: if the client could be null when execution reaches finally, for example because creating it failed inside the try, the `as` cast gives null and the helper returns early. The rest of the finally block behaves as before.

Nothing outside these methods needs to change, as far as I can tell. I should still check whether any other place closes these clients, such as a factory or a shared cached proxy. If the client were cached and reused across calls, closing it here would break the next call. The per-call construction suggests it is not cached, but that needs confirming before I commit to this approach.

A test should pin down several things. After a successful call the channel ends up Closed. When the service throws, the channel is closed or aborted, and the original exception reaches the caller unchanged. A channel that is already faulted is aborted rather than closed, and Done is still invoked. A client that does not implement ICommunicationObject passes through without error. A fake channel whose Close throws is useful for proving that the helper falls back to Abort and swallows the failure.